Timers from TimerAlarm currently outlive the scene that scheduled them. After a scene change they still fire and may call into objects that no longer exist. Pending timers should end together with the scene that created them, and the class comment should say so.

Today the first scheduled timer creates a "TimerAlarm" GameObject, marks it DontDestroyOnLoad, and adds a TimerAlarmHost whose Update calls TimerAlarm.Tick. Because the host persists, sTimers keeps ticking across scene loads, and callbacks registered by the previous scene run against torn-down state. I could instead have each caller cancel its own timers. But the host already maps cleanly onto a scene lifetime, so the simpler fix is to stop calling DontDestroyOnLoad. The host then dies with its scene.

Destroying the host alone isn't enough, because sTimers is a static list and would still hold the old timers. The next schedule in the new scene would create a fresh host and fire them. So I'm adding an internal Clear that empties sTimers, called from the host's OnDestroy. The existing null check on sHost handles re-creation, since Unity's destroyed-object comparison makes it read as null. One open question: if OnDestroy runs during the load and the new scene schedules a timer before that, the clear could wipe it. I should check that ordering. A test should load a new scene with a pending timer and assert that it never fires, and also that a timer scheduled in the new scene still does.